When the user selects an element that has no type (a Level, for example) and requests the sections model or the product type model, the code crashes. It should instead report that no element is selected, so the panel gets a proper answer.

Both handlers take the first selected id, get the element, call GetTypeId and pass the result to doc.GetElement. An untyped element returns InvalidElementId, so GetElement returns null, and the model construction that follows then fails on that null type. The existing comment in the sections handler already points out this hole. The product type handler has the same sequence without any check.

I'll add a null check on type in both places and return In_ElementNotSelected with the message "The selected element has no type." I'm reusing the not-selected reply because the panel probably already handles that event, whereas a new event would need work on the panel side. I'll update the comment to describe the new behaviour. A test should select a Level and send both GetSpecificationsSectionsModel and GetSpecificationsProductTypeModel, then assert that each returns event_name "ElementNotSelected".